The versionless linearization URI check accepts a backslash in the linearization name segment, so malformed URIs such as one containing "mm\s" pass validation. That segment should allow only lowercase letters and hyphens, so that only well-formed ICD-11 linearization URIs are reported as valid.

In LinearizationUriVersionlessRegexString the character class for the linearization name is written as [a-z\\-] inside a verbatim string. A verbatim string keeps both backslashes, so the regex engine reads \\ as an escaped literal backslash and the trailing hyphen as a literal. The class therefore matches lowercase letters, hyphens and backslashes. The intent is clearly lowercase letters and hyphens. Writing [a-z\-] in the verbatim literal gives the regex exactly that class. I'm fixing the escape in place rather than rewriting the class, because the public constant is also used by the generated LinearizationUriVersionlessRegex. Since the constant is public, any other code that builds on it changes behaviour too.

The versioned pattern and any related constants in this file probably use the same verbatim-string escaping, so they still need a look for the same doubled backslash. Tests should check three things. A name segment containing a backslash is rejected by IsValidPlainLinearizationUriVersionless. Hyphenated and plain lowercase names of 3 to 16 characters are still accepted. The optional /other and /unspecified suffixes keep matching.